Several small helpers in CaldeTo.BusinessLogic store a result in a temporary local just to return it on the next line. The clutter makes these one-line wrappers harder to read. Tidy them so each returns its value directly, keeping behaviour exactly the same.

IsMagiCADLoaded declares a bool set to false, overwrites it at once with MagiComUtils.GetMagiComUtilsInstance().IsMagiCADLoaded(), and returns it. The false default is never observable. GetMagiCADVersion puts GetVersion() into ret before returning it. The path helper builds debugPath from InstallationInfo.GetInstance().GetInstallationDirectory(), @"\..\" and filename, then returns it. None of these locals are used again. Each method can collapse to a single return of the same expression. The calls and the string concatenation stay as they are, so results, exceptions and call order do not change. I keep the comment about the installation folder sitting one level below, because it still describes the path logic.

The same pattern runs through the ACAD and Utils helpers, such as the point and vector converters, the JSON serializer and getLastError. I am treating those as part of one consistent cleanup rather than a separate design change. Since behaviour is unchanged, no new test is needed. Any existing tests covering these wrappers and the path format should still pass untouched.